When a contour is split into several parts, each point Element in the generated XML gets its "Number" attribute from the record number rather than the view number used for whole objects. The part numbers in the XML should match the numbering shown for contours.

Today, when a contour has more than one subcontour, the loop that writes point Elements sets "Number" from contour.cnNumberRecord. The comment there says this differs on purpose from whole objects, which use cnNumberView. That difference is the problem: part numbers come out as the internal record numbering, not the view numbering users see elsewhere. The fix is to use cnNumberView, passing subcontours.Length so the view number can take the part count into account. I update the comment so it no longer states the old rule.

The attribute is still written only when subcontours.Length is greater than 1, so single-part contours are unchanged. I still need to look at how cnNumberView uses its argument, probably to pick the part-style format. A test should build a multi-part contour and check that each Element's Number equals cnNumberView(count), and that a single-part contour still has no Number attribute.